The vase level test checks the leftover special piece in two overlapping ways. One check ignores droppers and the other does not. When it fails, the output is an unhelpful exception rather than an assertion message. I want one clear check that exactly one special piece remains and that it is an orange horizontal line.

Right now the test makes two assertions. The first uses Assert.Single over Pieces, filtering out both Special.NONE and Special.DROPPER, and checks that the piece is ORANGE. The second uses LINQ's Pieces.Single with only the NONE filter and checks for LINEH. The second assertion already demands exactly one non-NONE piece, so any dropper would break it anyway. That makes the DROPPER exclusion in the first one redundant and misleading. A failure in Pieces.Single also throws InvalidOperationException instead of an xUnit message listing what matched.

I'll use a single Assert.Single with the plain non-NONE predicate and keep the piece it returns. Then I'll compare the tuple (specType, type) against (LINEH, ORANGE) in one Assert.Equal, so a failure reports both fields together. The other assertions keep the same expectations: the vase is active, a swap exists, the move count is 20, and there are no errors. No other code needs to change for this test.